The matrix grid code spells "band" as "bund" in its public surface: the class that holds a merged column group and the method on the matrix object that looks one up by name. This is confusing next to the DevExpress GridBand it drives, and callers and tests have to use the misspelling. Correct the spelling without changing behaviour or breaking saved matrix configurations.

The matrix object keeps a list of MatrixGridBund entries in gridBounds, exposed as GridBounds. It builds the list in the constructor, copies it in the clone routine, and offers BundByName, which walks the list and returns the entry whose Name matches, or null. The handler turns each entry into a real GridBand and keeps a tempBundCheckDic that maps column-menu check items to these entries through BundByName. I want the spelling fixed everywhere it appears: the class becomes MatrixGridBand, the lookup becomes BandByName, and the loop variables, the handler's dictionary and the comment follow. The same cleanup also fixes "Stytle" and "Chage" in the matrix control, and "Colum" everywhere except StyleType.Colum.

The serialization name matters most. The class carries [XmlType("MGridBound")], so its XML name does not come from the CLR name. Leaving that attribute alone means stored configs still deserialize. I also keep the GridBounds property and its field as they are. They are probably serialized or used by other code, and renaming them would widen the change beyond the misspelt type. The lookup keeps its null-on-miss behaviour. The test that toggles the "Main" band through the Columns menu should call BandByName, still see Visible flip between false and true, and still see the headers come back in the same order.